The job tests build input commands that take a screen point, such as "click X Y" and "mouse X Y", by repeating the same invariant-culture string formatting by hand in several places. One test even offsets the x coordinate inside the format arguments. This duplication is noisy and easy to get wrong, for example by forgetting the invariant culture on a machine with a comma decimal separator. I want one shared way in the tests to turn a command name and a screen point into that command text, so every test formats points the same way.

Right now `Click` formats "click {0} {1}" with `CultureInfo.InvariantCulture` and passes the result to `Play`. Two tests do the same formatting inline for "mouse". One is the shaft drag from Nose1, and the other passes `p.x + 5` as an argument to nudge the point. Each copy has to remember the invariant culture. Otherwise a locale that writes decimals with a comma would produce a command the player probably cannot parse. That risk is the real reason to gather the formatting in one place.

I'll add a small static helper, `At(command, p)`, that formats "{command} {x} {y}" with the invariant culture. `Click` then becomes `Play(At("click", p))`, and the inline mouse commands call `At("mouse", ...)`. I want a general command-plus-point helper rather than a `Mouse(p)` twin of `Click`. The mouse commands are not played on their own: they go into `Play` alongside "down 0", "up 0" and "wait" steps, so the caller needs the string back, not an immediate play. For the offset case, `p + new Vector3(5, 0, 0)` states the nudge as a vector and reads better than changing one argument. The z component is ignored by the format anyway, so adding a zero z leaves the output unchanged.

Behaviour must stay the same. The produced strings are identical to the old ones, so the existing assertions are the check, such as Nose1 ending at (250, 500, 10) and the shaft position. Other literal commands like "mouse 250 500" use fixed integers and need no change.